When a player clears a career tournament's quest, the career start panel never offers the quest's reward. The quest can never be confirmed, so its star stays unlit. Since a later tournament's join condition checks those stars, the player stays locked out even after doing the work. The old board offered the reward outside a round and lit the star once it was claimed. The career panel should do the same, so career progression can move forward.

When the career start panel opens, it fills its quest rows from QuestManager's list for the tournament and loads the course explanation. Nothing looks for a quest that is cleared but not yet confirmed, so REQ_QUEST_COMPLETE is never sent. I'll follow the old quest area's test: skip a quest when _viewClear is 1, _clearQuest is 0, or _clearQuestConfirm is already true. For each remaining quest I offer its reward through OnItemColorYes. The text comes from _questTextKey, and the reward value is indexed by the player's charType minus one. The confirm callback sends REQ_QUEST_COMPLETE with the quest's index, which I capture in a local first. I only do this outside a round (IsInGameState false), so a round in progress is never interrupted. If several quests qualify, each gets its own offer.

The server's answer needs a parser and a handler that calls SetConfirmQuestClear and then OnReflesh. The panel's refresh path currently updates only the stat texts, so it also has to rebuild the quest rows from GetQuestList(mTour.ID, 0). It should disable any row past the list's count, so the confirmed star shows without reopening the panel. The career test should check three things: the first stage's join is refused, the claim request carries the quest's index, and afterwards the quest title shows its full progress.